Building the form field widget segments can crash with a null reference when there is no obstacle list, or when an item has no adjusted-width data. Also, the parameters of the last build are never recorded, so the cache in HeaderItems cannot tell which options it was built with. Building should succeed in both null cases and remember its options.

The decoration pass walks Obstacles backwards after marking decorations, dropping entries whose fourth tag is true. It reads Obstacles.Count with no check, so when no obstacle list has been set up the loop throws. The width measurement has the same weakness: when useAdjustedWidths is on, it compares k to item.hac.Count and then reads item.haa[k] minus item.hac[k]. An item that never got a hac list makes that comparison throw. In both places a missing list should just mean there is nothing to do, so I am adding null checks. I am not allocating empty lists instead, because other code may treat null as meaningful and I have not checked all the readers. Note that only hac is guarded; haa is still read without a check.

Both build paths store their result in HeaderItems but never save the includeAll, sort, splitWords and skipCleanup values they used. I will record these in the cachedFirst to cachedFourth fields right after HeaderItems is set, in both paths. The code that compares against these fields to decide whether to reuse the cache still needs a look. Tests should cover a build with Obstacles null, an item with hac null and adjusted widths on, and repeated builds with different flags, checking the cached values match the last call.